When a recipient is declined in the transfer dialog, the address is not reliably removed from the TO, CC and BCC lists. It stays there if the stored entry differs only in letter case, or if it appears more than once. Declined recipients should be fully removed from all three lists regardless of casing, so they are not sent to anyway.

Right now, when a recipient is taken out of `recipients`, the code checks `RecipientsTO`, `RecipientsCC` and `RecipientsBCC` with `Contains` and then calls `Remove`. Both calls use exact, case-sensitive string equality, and `Remove` only drops the first match. If the address is stored as "John@Example.com" in one place and "john@example.com" in another, it survives. A duplicate entry also survives. Email addresses are compared case-insensitively in practice, so this is a real gap.

Since these lists support `Remove`/`Contains`, they are probably `List<string>`. I plan to replace each check-and-remove pair with `RemoveAll` and a predicate using `StringComparison.OrdinalIgnoreCase`. That handles casing and duplicates in one call, and it needs no separate `Contains` guard because `RemoveAll` on a missing item does nothing. I still need to confirm these are `List<string>` rather than another collection, and that `recipientAddress` is never null. The predicate calls `Equals` on the list element, so a null entry in a list would throw. A test should decline an address whose stored form differs in case, and one that appears twice, then assert that all three lists no longer contain it.